When a dock group has a zero length, item sizes are computed by float division and can come out as NaN, not only as infinity. In that case the weight sum is NaN and docked controls get broken size weights. Sizing should fall back to plain proportions whenever the weight sum is not a finite number.

In DockGroup, each item's size is its width or height (by orientation) times cnt, divided as a float by m_length. When m_length is 0 the comment already notes the result is infinity or NaN instead of an exception. NaN comes from the 0/0 case, when the item's extent or cnt is also zero. GetItemWeight then adds these sizes into totalWeights. It replaces a sum of exactly 0 with 0.25f and falls back to itemSize / totalSize only when the sum is infinite. A NaN sum fails both checks, so the method returns the control's scale factor divided by NaN. That NaN weight probably spreads into the layout.

The smallest fix is to treat NaN like infinity in that guard and fall back to proportional sizing. I'll update the comment at the division to say "infinite or NaN". Guarding m_length before dividing would be another option, but the existing design deliberately lets the non-finite value through and catches it later, so I'll keep that approach. The fallback still divides by totalSize, and whether that can be zero needs a look. A test should set m_length to 0 with zero-extent items and check that GetItemWeight returns the plain proportion rather than NaN.